The ordering pass for the instancer's entries breaks in two ways. It throws when a data item has no entry, for example one rejected by AcceptEntry. It also compares positions against sibling indices that do not line up when entries are missing or extra children exist, so it can leave siblings misordered. I want it to skip items without entries and reliably leave the entry siblings in source order after one pass.

Today EnsureOrder walks DataSource.DataList with a running index. For each item it compares GetEntryIndexFromItem(item) against that index. Judging from the comment, that is a position in allEntries rather than in the hierarchy. Any mismatch moves the entry to the last sibling through GetEntryFromItem(item), which throws when the item has no entry. If an item was rejected, every later index is off by one, so entries get moved for no reason. Worse, comparing against an index that has nothing to do with the transforms means the resulting sibling order is not guaranteed.

I'll compare real sibling indices instead. I keep the last sibling index I have seen. While each entry's sibling index keeps increasing, it is already in order and stays put. At the first entry that is not past the previous one, I switch to moving every remaining entry to the end. Moving only the misplaced ones would not be enough, because the entries after them would then sit before them. Null entries are skipped. A test should feed a shuffled order with a rejected item and check there is no exception and the siblings end up in source order.